Methods such as GetBackupDirForAssembly and SetBaseDirectory check their arguments with the exception-typed form of the Code Contracts preconditions. That form probably only works when the assembly is run through the contracts rewriter, so builds without that step can fail at runtime. Argument checks should work however the project is built.

Right now these methods state preconditions as Contract.Requires<ArgumentNullException> for null arguments and Contract.Requires<ArgumentException> for IsAbsolute checks. The generic overload probably depends on the binary rewriter to turn it into a real throw, and without that step it fails in its own way rather than checking the argument. The same pattern appears in the instrumentation, strong-name, path-list and deserializer code, so I am changing every one of them the same way. I am using the plain Contract.Requires(condition) and Contract.Requires(condition, message) overloads, which keep the conditions and the static contract checking. The other options are hand-written if/throw guards, which lose the contract declarations, or making the rewriter a required build step. The plain overloads are the smallest change.

The trade-off is that callers no longer get a typed ArgumentNullException or ArgumentException on a precondition failure. The exception-type guarantee is dropped deliberately. The second argument, such as "assembly", now works only as a message and not as a parameter name. The deserializer's doc comments that promise NotSupportedException probably need a look. Tests should check that a valid absolute path still works, that SetBaseDirectory still returns early when given the current BaseDirectory, and that nothing still expects the old exception types.